The validation error controls (ValidationErrorLine, plus the Pill, InfoBar and Banner siblings) declare in their code-behind the members that the XAML markup compiler normally supplies for the partial class. These include InitializeComponent, Connect, GetBindingConnector, the named-element fields and the _contentLoaded flag. This either collides with what the build produces from the .xaml or silently drifts from the markup: load paths, connection ids and event wiring are all fixed by hand. The controls should keep their behaviour and code-behind logic, but the markup should again be the single source for loading and element wiring.

Right now ValidationErrorLine implements IComponentConnector itself. It holds a private ErrorInfoLine field and a _contentLoaded guard. Its InitializeComponent loads a fixed ms-appx URI whose path starts with "VelreVo", which does not obviously match the SeltaVo namespace. Connect assigns ErrorInfoLine when connectionId is 2, and GetBindingConnector returns null. All of these members carry the Microsoft.UI.Xaml.Markup.Compiler GeneratedCode attribute. The markup compiler emits the same members into the other half of the partial class from the .xaml. Keeping a second copy here means duplicate definitions, or hand-kept ids and paths that can fall out of step with the markup. The three sibling controls have the same pattern, so I am treating all four the same way.

My plan is to strip those members and the interface from the class declaration, leaving only the UserControl base. The null-to-empty-string property logic and the constructor's call to InitializeComponent stay. I won't try to correct the URI or the ids by hand, because any hand-maintained copy has the same drift problem. The important dependency is the ErrorText change handler, which uses ErrorInfoLine. That field now has to come from an x:Name in ValidationErrorLine.xaml, so I need to confirm the markup names the InfoLine exactly that.

The siblings need the same check. In ValidationErrorPill, Connect attached popup_Tapped to ErrorPillCtrl's Tapped event. In ValidationErrorInfoBar, it attached ViewErrorButton_OnClick to a button's Click. Those handlers will only fire if the .xaml declares them, and that still needs a look.

Tests should construct each control and confirm the following:
- Setting ErrorText to null reads back an empty string.
- A non-null value reaches the inner InfoLine.
- Tapping the pill and clicking the InfoBar's button each open the record-errors modal, or call the override callback when one is set.